The test for a head search with no heads attached assumes a refresh finishes within 3 seconds because silent ports cannot even be opened. On machines where a port such as /dev/ttyS0 opens but never answers, that assumption fails. The test should describe what really happens and still catch a slow search.

Today SearchWithoutHeadsSkipsPortsQuickly builds an AvailableComSensors with null, awaits Refresh, and expects no sensors and an elapsed time between 0 and 3000 ms. Its comment says that without heads only ports that cannot be opened are listed. That is not accurate for /dev/ttyS0. It opens fine and simply stays silent, so the search asks it for its id. It then waits out one GetId call plus its retry before giving up. The 3000 ms bound was written for ports that fail at once, and it does not fit that case.

I won't drop the timing check, because it is what catches a search that asks ports one after another. All ports are asked at once, so several silent ports should together still cost about one GetId with its retry. I'm raising the upper bound to 10000 ms and rewriting the comment to say this. The test should still require that no sensors are found and that SensorIdToComPortMap stays empty. I won't add a separate check that Refresh really probes ports concurrently, since the wider bound only holds if it does.